When a model variable's locations are spread across several worksheets, the full Excel address recorded for a location on a second sheet should name that sheet. For example, it should read 'South sheet'!$C$2. The concern is that it may carry the first sheet's name or no sheet name at all. References built from that address would then point at the wrong cells.

The only change is a new test, so the job is to pin down behaviour, not to fix code I can see. The test builds a workbook, adds a sheet named "South sheet" and defines a Region dimension with North and South. It then creates a SpreadsheetLocations instance through reflection, since that type is probably not public, and gives it a mocked ISourceModelVariable. Two locations are stored, North at C2 on the first sheet and South at C2 on the new sheet. The check is that ExcelFullAddress for the South elements equals the quoted sheet name plus the absolute address. If the store ever took the sheet from the first location, or kept only the cell address, the South entry would come out wrong.

Whether StoreNewLocation already records each cell's own worksheet still needs a look. If it does not, the production code must change for this test to pass. Two edge cases are covered together: the sheet name has a space, so it must be quoted, and the same cell reference appears on both sheets, so the sheet name is the only thing that tells the two entries apart.